The state and payment enums in the fiscal note code use shouty, underscore-style member names such as INUTILIZADA, CANCELADO and A_VISTA. They are being moved to normal .NET Pascal-case naming across the solution. This file still refers to the old members, so it will not build once they change. It also carries a long tail of using directives that nothing in it needs. The note voiding, cancellation, return-cancel and payment-type logic should compile against the new member names and behave exactly as before, with the import list reduced to what the file actually uses.

This file handles the response to a number-voiding request. It branches on cStat through NFeStatusHelper. If the number is inutilizada, the note's Estado is set to INUTILIZADA and the voiding protocol and XML are stored. If the authority reports the number as already authorised, the note becomes AUTORIZADA with nProt. It becomes CANCELADA with the cancellation protocol, or DENEGADA. In each case Motivo is appended to and the relevant fields are passed to em.Save. In the fallthrough, the code throws the service message unless the note is already INUTILIZADA. Further down, a return (devolução) record is marked loaded and set to DevolucaoEstadoEnum.CANCELADO, and the invoicing builder starts tipoPagamento at TipoPagamentoEnum.A_VISTA. It switches tipoPagamento to A_PRAZO as soon as any receivable's Tipo is not FaturamentoTipoEnum.A_VISTA.

The need comes from the enum definitions. NotaFiscalPropriaEstado, DevolucaoEstadoEnum and TipoPagamentoEnum are getting Pascal-case members: Inutilizada, Autorizada, Cancelada, Denegada, Cancelado, Vista and Prazo. The XML-writing switch elsewhere in the same namespace is already being moved to Autorizada, Denegada and Cancelada, so this file has to follow or the build breaks. The work is a mechanical rename of every reference. Each member maps one to one, and no branch condition or assignment changes meaning. FaturamentoTipoEnum is not part of this rename, so its A_VISTA comparison stays exactly as it is. It would be easy to change it by accident alongside TipoPagamentoEnum.A_VISTA, so I keep the two apart carefully.

I could add obsolete aliases carrying the old names so callers migrate gradually. I don't want two spellings of the same state living on, though, and the other files in this batch are being switched directly. So I update references in place and let the compiler find any stragglers. The comments that mention A_VISTA, A_PRAZO and INUTILIZADA in prose don't affect the build. I leave them for now, even though their wording is now a step away from the code.

While I'm in the file, I'm pruning the using directives. Many imports here have no remaining consumer in this file. These include PelnoDex.Business.Cadastros.Fiscal, the NotaFiscal Helpers and ControleFaturas namespaces, the various Criterias namespaces, the Faturamento and Atendimento.Produto business namespaces, the Veltatec.CalreLia.Client family and Veltatec.NFe.Model.Nfe. The test is simple: if removing an import breaks the build, it was needed and goes back. The imports the logic clearly relies on stay. These include Veltatec.NFe.Client.Helpers for NFeStatusHelper, the NotaFiscal and Financeiro enum namespaces, and Operacao.Faturamento for the faturamento VOs.

The riskier edge is persistence rather than compilation. If any of these enums is stored or serialised by member name rather than by numeric value, renaming breaks reading existing rows or payloads. That could happen in the database mapping, in JSON, or in XmlSerializer output. I probably expect integer storage, but I need to check how Estado and tipoPagamento are mapped before I trust the rename. I also need to check that no string literals or reports compare against "INUTILIZADA" or "A_VISTA" textually.

Tests should pin down that behaviour is unchanged. For each cStat class, the note should end with the matching Estado, the right protocol field populated, Motivo appended rather than replaced, and only the listed fields saved. The fallthrough should throw with the service message for a note not already in Inutilizada and should not throw for one that is. A cancelled return should come out as Cancelado with the cancellation date and user set. tipoPagamento should stay Vista when there are no entries or all are FaturamentoTipoEnum.A_VISTA, and become Prazo when any single entry has another type. A round-trip of the stored enum values would catch a name-based mapping.